The CloseApp test only checks that the program exits when the flag is written through the in-process registry API. That is not how it happens in practice. The test should show that the program quits from the tray when another process sets CloseApp to "true", and that the flag is then reset to false.

Right now the test opens Registry.CurrentUser, creates the subkey at AppSession.KeyPath and sets CloseApp to "true" from inside the same process. It then waits up to 5 seconds for app.Running to go false and checks that the value was cleared. A write made in-process may reach the app's polling through Mono's in-memory registry cache. So the test proves nothing about a flag set by an outside process, and it never puts the app into its tray-only state with the form closed.

First I close the form on the UI thread with app.Run, so the app lives only in the tray. Mono keeps the balloon around after its window is gone, so I also set notifyIcon1's Visible to false on that same thread. Then I write values.xml directly under HOME/.mono/registry, the way an outside process would. I keep ProductType set to CDC_Keyboard alongside CloseApp, because replacing the whole file would otherwise drop it. The test still has to pin two things: that the program exits, and that CloseApp reads back as false. The test now needs System.IO, and that import probably still needs checking.